Middle-button auto-scroll in the installer's scroll viewer misbehaves when the mouse leaves the viewer. If the button is released outside it, the auto-scroll and scroll cursor stay stuck. A new press can also begin with a leftover scroll distance from the previous session. Each press should start still, and releasing anywhere should end scrolling.

On press, the behavior records the press point in _actualPosPoint as the anchor for OnMouseMove and starts a timer for each axis whose scrollbar is visible. On release, it clears the anchor and resets the cursor. _actualPosVector, the offset from the anchor that drives scrolling, is never reset on press. So a new session probably begins with whatever distance was left from the last one. The mouse is not captured either, so a release outside _scrollViewer never reaches the release handler, and the session stays active.

My fix is to reset _actualPosVector to a zero Vector when the anchor is set. I also call CaptureMouse on press and ReleaseMouseCapture in the release branch, next to clearing the anchor and cursor. Capture is simpler than watching MouseLeave, and it keeps scrolling while the pointer is outside the viewer, which auto-scroll needs. The other release paths still need a look, and so does whether the timers stop there. A lost-capture event probably needs the same cleanup. Tests should check that release outside the viewer ends the session and that a second press starts with no scroll.